The title-sizing code stores the label's width in a variable named fontSize. Anyone reading it expects a font measure, not a width. The name should say what the value is, so the 380-unit shrink rule is clear without tracing where the value comes from.

The local is set from titleLabel.width, not from any font property. It is compared against sizeContraint, which is 380, and when it exceeds that it gives the scale sizeContraint/width. Both titleLabel.height and titleLabel.width are then multiplied by that scale and cast to int. The name fontSize misleads readers into thinking the text size itself is being clamped. Renaming it to titleWidth matches the comment above the check, which talks about widths such as 760 giving a scale of 0.5.

This is purely a rename. The comparison, the division and the int truncation stay the same, so a label exactly 380 wide is still left alone. The related image-info code uses the same fontSize naming for a width computed from relativeSize times localScale, so I'll rename it the same way for consistency. Compiling is the main check. A test that a 760-wide label ends up 380 wide would be enough.